The forwarding methods on this IFC entity class have opaque, hash-like names. Examples are __n3fe39774389178b1af975323, which returns getName(), and __n79f460127d85734096c2ec86, which returns getGlobalId(). The same kind of names appear on many other entity classes in the namespace. They make stack traces, debugger views and code review hard to follow. Each forwarder should carry a readable name that clearly ties it to the getter it wraps, and the same name should be used for the same getter in every class. Behaviour and dispatch through the IFC interfaces must not change.

Today the nested class exposes six public virtual forwarders, one each for getName, getObjectType, getDescription, getGlobalId, getPredefinedType and getOwnerHistory. Each is marked with Modifiers 4161, EditorBrowsable Never, LineNumberTable(1) and NoInlining. Each body is a single call to the matching getter. Below them, explicit interface members route the getters through these forwarders. The interfaces are IfcControl, IfcObject, IfcObjectDefinition, IfcRoot and IfcProjectOrderRecord. For example, IfcRoot.getName() returns __n3fe39774389178b1af975323(), and IfcProjectOrderRecord.getPredefinedType() returns __n11a75f38a6a1c3d07fa32bf4().

The problem is only the names. It is unclear what scheme produced them, but they say nothing about what the method does. A frame showing __n92b20d23337c61a4454a2cff in a trace means nothing until you open the body and see that it returns getOwnerHistory(). The same opaque name is reused for the same getter across many entity classes. __n79f460127d85734096c2ec86 stands for getGlobalId both here and in the other classes that change alongside this one. So any renaming scheme has to be applied uniformly, or cross-class consistency is lost.

I will name each forwarder after the getter it wraps, plus a Bridge suffix: getNameBridge, getObjectTypeBridge, getDescriptionBridge, getGlobalIdBridge, getPredefinedTypeBridge and getOwnerHistoryBridge. The suffix keeps the name from clashing with the getter itself. It also signals the bridge role that the modifiers already express.

The code suggests a simpler option: drop the forwarders and have the explicit interface members call getName() and the other getters directly. I am not doing that. The forwarders are public virtual members, so removing them changes the class's surface, and a subclass may override them. Routing through them keeps whatever dispatch exists today. So I keep every attribute and every body as it is and only change the identifiers and the call sites in the explicit interface members. Within this class, those call sites are the only references to the old names.

Edge cases. I need to check that no class in the hierarchy already declares a member with one of the new names. Such a member would turn the rename into an accidental override or a hiding conflict. The explicit interface members stay explicit, so the several interfaces declaring getName or getGlobalId still resolve as before. Anything that looks up the old names by string, such as reflection or serialization helpers, still needs a look. So does any external caller. The EditorBrowsable Never marking makes outside callers probably rare, but not impossible.

What else changes: every other entity class carrying these forwarders needs the same mapping, for example getStatus, getAppliedLoad, getGlobalOrLocal, getRepresentation, getObjectPlacement and getActionType. Each gets its getter-plus-Bridge name. A search for the __n prefix across the namespace afterwards should come up empty.

A test should confirm three things:
- Each explicit interface getter on this class returns the same instance as the corresponding public getter.
- Reflection finds the new Bridge-named methods with their attributes intact.
- No method with the old names remains.